The tween library's public surface has drifted into a mess of names that mean the same thing. Starting a tween is spelled StartTween, start, add, runTween, playTween or A depending on the caller. Stopping one is stopTween or destroy. Easing functions go by Out, EaseOut, linear and floatFunction. This star-reward screen is one of the callers still using the old names. Every caller should go through a single, consistent tween API, so the code reads the same everywhere and the old aliases can be retired without breaking screens like this one.

This screen builds a staggered star animation. For each active star it creates an X tween, a Y tween, a scale tween and a rotation tween. It then schedules a job on GameContext.jobProcessor, delayed by i*400, that starts all four through TweenManager.StartTween. Several of the FloatTweens in the X, Y and scale chains ease with EaseExponential.Out. Both names belong to the old, scattered vocabulary that the project is consolidating.

The consolidation settles on TweenManager.addTween as the one way to register and run a tween, and removeTween as the way to stop one. On the easing side, EaseExponential.Standard is what EaseExponential.EaseOut becomes in another caller, and I'm using it here for Out as well. I'm inferring that Out and EaseOut are the same ease-out curve, and that is the point to check. If Standard is not exactly the old Out curve, the stars will land with a visibly different feel. So before I swap it I want to read the EaseExponential definition to confirm the two match.

I could keep StartTween as a thin forwarding alias. That would avoid touching callers, but it keeps the very ambiguity we're trying to remove, so the call sites change instead. This file only ever starts tweens, so every StartTween call becomes addTween. Nothing else in it changes: the scheduling delay, the job name "startStarTweenJob"+i and the setters are left as they are. The collected myTweens and myJobs lists are presumably cleaned up elsewhere in this file; that code also needs a look in case it calls a stop or destroy name that is being renamed too.

All the other callers across the project have to move at the same time, or the build breaks once the old names disappear. For verification, compiling is the main guard. Beyond that, a test or a manual check should confirm the stars still animate in sequence, and that they settle at pos0 with scale 1 after the pop from 1.64.